The QR-code login dialog subscribes to two native messages: the QR login result and the passport kick/bind notice. It names them through the network receive command enum (CMD_PPT_REG_RSP and CMD_PPT_PRIVATE), even though it registers them with the native message receiver. Elsewhere, native message handlers are being moved to the native message ID enum under consistent names. This dialog should follow the same convention. Its subscribe and unsubscribe calls must stay paired so the dialog still receives both messages while it is open and stops receiving them once it is destroyed.

Today the dialog's start-up method registers OnQrCodeLoginFinish and OnPassportKickBind with CppMsgReceiver's msgHandlerMgr. The IDs are cast from Network.CMD.Recv.CMD_PPT_REG_RSP and Network.CMD.Recv.CMD_PPT_PRIVATE, which borrows the server command enum for a native channel. OnDestroy removes the same pair using the same constants, and the comment in the class requires every removal to use the same command and handler as its registration. The app-level code that handles the kick notice already registers with CppMsgId, and it is being switched to CppMsgId.PassportKickBind. The dialog currently uses a different source for that same message, which is confusing and risks drifting apart.

I'll switch the dialog to CppMsgId.QrCodeLoginResult and CppMsgId.PassportKickBind. The registration and the removal must change together: if only one side moves and the numeric values differ, RemoveDelegate would miss, and a destroyed dialog would keep a dangling handler. I keep the (int) cast so it matches the existing calls. I'm not touching the MessageHelper listener for PassportInfoHadReflash, since it belongs to a different mechanism and is removed correctly through delegate equality.

What needs checking is that the new CppMsgId members really carry the values the native side sends for these two messages. The whole point is lost if QrCodeLoginResult doesn't equal what the native layer emits for the QR result. Both the dialog and the app layer will now register for PassportKickBind, so I should confirm that msgHandlerMgr supports several handlers per ID. A good test opens the dialog, fires each native message and checks that its handler runs. It then destroys the dialog, fires both again, and checks that the dialog's handlers no longer run while the app-level kick handler still does.